The popup node that shows "LEVEL UP", "HURRY UP" and bonus notices keeps its timestamp in a field named `lastLevelPassed`. The doc comment already says it holds the time of the last event of any kind. Hurry-up and bonus handlers also write to it, and it drives both the pop animation and the hide timeout. The name misleads anyone reading or changing the timing logic. They may think only level-ups reset the popup. Please give the field a name that says what it holds, and keep behaviour exactly as it is. This is part of a wider naming cleanup across the game nodes.

The node records `stage.Timer.TotalTime` into `lastLevelPassed` in three handlers: `OnBonus`, `OnHurryUp` and `OnLevelPassed`. `DoUpdate` reads it back while `isVisible` is set. If more than 125 ms have passed, the splat rests at scale 2 and the node at scale 1. Before that, the splat scale goes from 3 to 2 and the node scale from 1.25 to 1 across those 125 ms. Once more than 2000 ms have passed, `isVisible` turns false. So the field is "when the popup was last triggered", whichever event triggered it. The summary comment above it already says so. Only the identifier is wrong, and it probably dates from when level-up was the only trigger.

I'll rename it to `lastEventTime`, which matches the comment. I could instead split it into one timestamp per event. That would be wrong here, because the animation and timeout should restart on whichever event came last. One shared field is exactly right, so only the name changes. I also leave the repeated `stage.Timer.TotalTime - lastEventTime` expression alone. Pulling it into a local would be a reasonable tidy-up, but it goes beyond a naming fix, so I keep this strictly a rename.

The field is private, so the rename stays inside this class. I need to update the declaration, the three handler assignments, and the four reads in `DoUpdate`: the 125 ms check, the two interpolations and the 2000 ms check. If I miss a read, the compiler will flag it. No edge cases change. The comparisons stay strict greater-than against 125 and 2000. The interpolation still divides by 125.0f. The initial value stays 0. The same cleanup pass renames unclear locals elsewhere, such as `i` to `now` in the results node and the jitter and lane-change temporaries. Those are independent and touch nothing in this class.

Since behaviour doesn't change, the main check is that the build succeeds and every former use now points at the new name. If a test of the popup exists or gets written, it should pin down the contract that the rename makes explicit. A hurry-up or bonus firing while a level-up popup is showing should restart the 125 ms pop and push the 2000 ms hide back from the time of the newest event.